The laboratory GUI test sometimes picks an inventory item that the lab cannot upgrade, so the later check that the form shows "Damage" is unreliable. The test should always choose an item that gives the upgrade panel damage information to show.

Right now the test opens the LabForm from the city, finds the "upgrade_slot" widget, then taps the first ItemSlotWidget that is not the upgrade slot, holds a non-null Item and has that item's `br` flag false. After tapping the upgrade slot it calls AssertFilled on the LabForm with "Damage". The trouble is that a non-null item can be anything in the inventory. If the first match is not a weapon, there is probably no damage stat to fill in, and the assertion then depends on inventory order instead of on the form's behaviour.

I will narrow the predicate to `slot.Item is Logic.Weapon`, which also covers the null case, and keep the `!slot.Item.br` condition. I still need to confirm what `br` means. I am not changing the lab form itself, because the flaw is in which item the test chooses. With this, the test pins down that upgrading a weapon fills in the Damage field. If the home inventory could ever lack a qualifying weapon, the lookup would probably fail, so the fixture's contents need a check.